Several source files carry using directives for namespaces they no longer use. Some of these namespaces are stale or duplicate names, such as the pre-Core XMLAModel and DSVModel next to their Core equivalents. This clutters the files, hides what each one really depends on, and risks ambiguous type resolution. The imports should be cleaned up with no change in behaviour.

This file in Accelerator.Core.ExtensionModel imports namespaces it has no use for: Accelerator.DSVModel, Accelerator.XMLAModel, Accelerator.Transformation.Registry, Accelerator.database, Accelerator.ExtensionModel, Accelerator.ModelToolkit.Storage, Accelerator.TransformationRun.BISchemaSpecifics and Accelerator.Core.ExtensionModel.Registries. Several of these overlap with the Core namespaces it already imports, Accelerator.Core.XMLAModel and Accelerator.Core.DSVModel. That overlap can make a simple type name ambiguous or send it to the wrong namespace. I'll remove only the unused directives. The ones for Registry, PostModifiers, Repository, ERP_Database and Utilities stay, along with the other Core ones.

I'm not going to add aliases here. Where a name does clash elsewhere, an alias such as ExtensionDimensionType pointing at BIADimensionType belongs in that consuming file. Other files get the same pruning. Any name that used to resolve through a removed namespace has to be checked to confirm it now resolves to the intended Core type. The real test is that the build succeeds with no new ambiguity errors and existing behaviour stays the same.